ContainerClass now lives in the Enumerations namespace, but the aliases in the conversion helpers still point at the old location, so they no longer resolve. I also want to convert a container-class string by calling ToContainerClass directly on the string.

The file aliases ContainerClass to Evtalor.ExchangeWebServices.ContainerClass. The enum now sits in Evtalor.ExchangeWebServices.Enumerations, the same namespace these helpers are declared in, so the alias probably no longer resolves and the build breaks. Another file in that namespace carries the same stale alias and needs the same correction. I could drop the alias, since the namespace already matches. I am keeping it, pointed at the new location, because the file also brings in Independentsoft.Exchange and other code may expose a type with the same name. The alias keeps the reference unambiguous.

I am also making ToContainerClass a `this string` extension so callers can write it as a method call on the string. This only compiles if the containing class is static, top-level and non-generic, which I still need to check. Existing static calls keep working. The parsing rules stay as they are: null or empty gives Unknown, and any other unlisted string gives Other. Tests should pin those two cases plus a known value, called through the extension syntax.